The fail contact area picks the player's ball by its position in the object search: it takes the second BallController found. Because the preview ball is also a BallController, a scene built in a different order makes misses get tracked against the wrong ball. The real ball should be found reliably, whatever the scene's creation order.

Right now Start does FindSceneObjectsOfType(typeof(BallController)) and takes index [1]. That relies on the preview SimulationBallController coming back first, since it derives from BallController. Nothing guarantees that order. The scene setup even carries a comment saying the preview ball is created first so this works. If the order flips, ball points at the preview, and the fail area reacts to the wrong object. The real shot's miss may never be counted.

I'll walk all BallControllers and keep the one that is not a SimulationBallController. An is-check expresses the intent directly and works with any order. I could filter by name or tag, but that would add a second dependency that could drift. If more than one non-simulation ball ever existed, the last one found would win. The sim lookup stays indexed at [0], which is fine because only one exists. With this in place, the scene setup can create the real ball before the preview. A test should check that a missed shot is counted once, for the real ball only, and that the preview ball stays where it stopped.